Several web pages (invoice, supplier invoice, treasury screens and others) carry long lists of using directives that nothing in the file uses. This clutters the headers, hides real dependencies, and can keep assemblies referenced for no reason. Remove the unused ones without changing behaviour.

The file's directives region has twenty-one using directives. Several of them look unused by the code below: Veltatec.Domain.Contracts.Extensions, the PelnoDex.Business.Cadastro.Produto pair, PelnoDex.Core.Constants, the ContaGerencial and Parceiros entity namespaces, PelnoDex.WebUtils.Routes, PelnoDex.Domain.Relatorio.NotaFiscal, PelnoDex.Web.UI.Controles.SAC and PelnoDex.Liberacao.Model.Requests. They probably remain from earlier code that moved. I'll delete only those. I'll keep the aliases UR, ExtNet and ExtNetControl, along with System.Web, Veltatec.Api.Client, SqlBuilder, the Produto entities and the UI.Entity namespaces. The remaining code may still depend on any of them.

The same cleanup applies to the other pages in the NotaFiscal and Tesouraria areas. I'm not sorting or regrouping anything, so each file's change stays small and easy to review. The main risk is extension methods, because their namespaces have no visible type usage. Each file has to compile after its imports are trimmed, and markup or code-behind that resolves types by namespace still needs checking. There is no behaviour to test. A clean build of the web project, with no new unresolved-symbol errors, is the check that matters.